Several Navi and list views go stale after edits. Moving a price guide to another source from its Properties dialog loses the selection and the values table. The Home tree's Insurers branch does not pick up an insurer when its first policy is added, or drop it when its last policy goes. Renaming an insurer in its own dialog does not reach the tree or the contacts list. The Galleries panel ignores galleries added or deleted elsewhere. Each view should follow these changes without a manual refresh, and tests should hold that behaviour in place.

After a data change, the tree restores its place by walking the saved key path. At each step it only looks among the children of the node it reached one step before. When a guide's source changes, the guide's node is no longer under its old source. The walk therefore stops at the source, and the panel shown falls back to what that level opens. The Insurer properties handler returns the dialog's ChangedData, and nothing seems to fill that, so a rename probably never reaches anyone. The Galleries panel passes every change straight to its list control, which can update rows but cannot add or remove a gallery. The read-only contacts cache, which the Insurers branch uses through each contact's policy count, is only cleared on a Contact change, not on an InsurancePolicy change.

The other fixes live in the tree, the Galleries panel, the cache and the helpers. In this test file I pin each one down from the user's side. I extend the existing price guide test rather than write a new one, because it already builds a source, a guide and the selected node with a visible values table. I add a second source named with the car's ID so repeat runs don't clash. Then I open Properties from the tree's context menu and answer the PropsForm by picking the other source and clicking cmd_Save. After that, the selected node should be the guide and its parent should be the new source, with the table still visible. The existing delete step then still checks that the table hides. That covers the fallback that only applies to the last key in the path.

For insurers I make a contact and open the Contact form set first, so its Contacts panel exists to observe. On Home I locate the INSURERS node and confirm the contact is absent. I then save a policy and send an InsurancePolicy change as new, the way the policy dialog passes it on. The insurer should now be listed, which only works if the cache is dropped on policy changes. Renaming through the Insurer dialog from the menu must update both the tree node's text and the contact list, so the handler has to pass on a Contact change itself. Deleting the policy and sending it as deleted should remove the insurer again.

The lookup expands Insurers and calls Application.DoEvents each time, because the tree may rebuild asynchronously. It returns SingleOrDefault so that an absent insurer reads as null instead of throwing.

For galleries I open the Gallery set and wait out the filter's pending reload before saving a gallery. Otherwise that first-show reload could list the new gallery by itself and hide the bug. The Tasks test already reaches into BaseFilter's mo_Timer for this, so I move that wait into a WaitForFilter helper and use it in both places. I then send a new Gallery change and expect the gallery in BOGalleries. Deleting through DoObjectProperties with AnswerDelete should drop it, since the panel now reloads on a new or deleted gallery.

These tests drive real modal dialogs through Helpers.Answer before clicking the menu item. The field names they use ("Source", "List name", cmd_Save) need to match the dialogs. I should check that before relying on them.